When a node that is not Modbus RTU or UF210 is saved to an .mbc file, its command timeout and pause are not written reliably. An "Unknown" in the other device type's boxes decides whether they are written. Each node type's own timeout and pause should be saved faithfully.

Right now the save code picks the value to write by device type. It uses cmdtimeout or cmdpause when lastDevType is MODBUS_RTU or ULTRAFLUX_UF210, and cmdtimeout2 or cmdpause2 otherwise. But the guard that checks for "Unknown" always looks at cmdtimeout and cmdpause. So for a list-2 node, an "Unknown" in the first set of boxes makes the code write an empty line, even when the second set holds a real value. The reverse can also happen: a real value in the first set lets an "Unknown" from the second set be written to the file.

The fix is to make the guard check the same box that the write uses, chosen by the same device-type test. The empty-line fallback stays, so the file keeps its line count. A test should set the baud, UART, timeout and pause boxes of a list-2 node, including before anything is read, then save and reload the .mbc file and check that the values come back.